The array signal provider view, like several other generator views, no longer compiles against the current interop library and resources. The array waveform type has a different name now, and the bare `Resources` reference no longer resolves. The views need to build and behave exactly as before.

The constructor asks `WaveFormFactoryClass.Create` for `WaveformType.wtArray` and casts the result to `IArrayForm`. The interop enum now uses unprefixed names; the exponent view moves from `wtExponent` to `Exponent`. For the array form, the member that yields `IArrayForm` is probably `UserDefined`, but I still need to check in the interop definition that the cast keeps working. Separately, the separator-check warning passes `Resources.MainWindow_Title` as the MessageBox caption. That unqualified name probably clashes with something else in scope. I'll qualify it as `Properties.Resources` rather than add a using alias, which matches how the other views are being fixed. The message text stays the same.

The same edit has to go into the trigger-in frame, main window, FM, PM and sweep panels. A test should check that the resource keys the views look up by name still exist, such as the `SyncMode_` and `ChannelStatus_` strings. It also needs to run without WPF.